Opening connection settings and pressing OK without touching anything can change the connection. A saved port that isn't in the dialog's port list gets lost, the baud rate can fall back to a default, and the USB automatic-port choice is never saved. Pressing OK should keep what is saved.

The dialog's OK handler copies only the cached fields, such as _protocol, _port and _baudrate, into MainForm. The load handler puts main.Port into CBPort.Text, but it never seeds _port or _baudrate from main. Those fields change only when an index-change event fires. If the saved port is not among SerialPort.GetPortNames(), or there are no ports at all, no index change happens. OK then overwrites main.Port with the field's initial value, and _baudrate stays 19200, so the device drops offline. The fix is to set _port and _baudrate from main.Port and main.BaudRate in load, after the port list is filled and before CBPort.Text is set. I'll also correct the comment about the empty-list case.

I keep the design where OK reads cached fields rather than the controls, so Cancel still leaves MainForm untouched. The one exception is cbAutoUSBPort. OK copies its Checked state to main.AutoUSBPort only when _protocol is USB, so other protocols leave that setting alone. A test should point the app at a port that isn't listed and press OK. It should then reopen the dialog and assert that main.Port is unchanged and the device is still online.